When a patient is picked from the patient list for a new receipt or invoice, the balance box stays empty or shows the wrong amount. The patient's account balance only appears when he is chosen in some other way. Whoever issues the receipt needs to see what the patient owes, so picking him from the list should show his current balance, like the other ways of choosing a patient do.

In ctlInvoice the EpilegmenosAsthenis setter reloads the patient with LoadPatientInfoWithAccountBalance only when intCaller is Source.Other. The reasoning behind this is that a caller using FromInvoiceObject passes a patient already loaded with his balance. The picker (frmListAstheneis with ICaller set to the invoice control) and the patient record also hand the patient back, but through other sources and without any balance, so the setter trusts them and the balance stays unset. I could make the picker load the balance itself, but then every caller would have to remember to do that. It is simpler to flip the condition: every source reloads the patient unless it is FromInvoiceObject, which is the one case that really comes with the balance. While checking what the picker builds from the focused grid row, I notice it never copies TK, so I read it from colTK with ConvertDBNull, giving "" for a null.

The test should seed a charge of 80 for one patient. It then opens a new invoice, opens the picker in ListAstheneisForSelection mode, waits until LoadingData is false, selects that patient's row and presses btnEpilogi. Finally it checks that TextEditPatientBalance shows 80 formatted as currency.